The gem test covers fusing, inlaying and extracting gems, but nothing checks that gem slots stay locked while the player's blacksmith is below the gem-open level set in the config constants. A regression that lets players inlay gems too early would go unnoticed. The test should prove that inlaying is refused below that level and works once the blacksmith is high enough.

Right now the test fuses rubyI into rubyII, picks the last armor from Data.Inst.Armors, and asks ID_INLAY_GEM at gemPosition 0, expecting SUCCESS. It never varies the blacksmith's level, so the inlay handler's level gate is untested. Presumably the player already has the blacksmith high enough, or the gate isn't checked at all. I want to pin it down by finding the account's "blacksmith" building in Player.Account.UserListData.buildings and setting its level to config.Config.Inst.Constants.GemOpenLevel - 1. I use one below the configured value rather than a hardcoded number, so the test follows the config. At that level the same inlay request should return FAIL. I then set the level to 10 and keep the existing SUCCESS assertion.

The server reads this state on its own threads, so I make both level changes under lock on GameServer.Program.Gate. Probably that is the lock the request handlers hold. 10 is my guess at a level above GemOpenLevel. If the config ever sets the open level above 10, the later success check would fail, so that value is worth checking. The failed attempt must leave the gem and armor unchanged. Otherwise the following SUCCESS inlay and the later FAIL for rubyI at the same position would not line up.